When comms are mocked, buying a shop chest should not go through. There is no server to say what the chest holds, so nothing should be bought or spent. Instead the player should get the same failure handling they see when offline.

BuyChestCommand is a WolfServiceCommand that spends the chest's cost and, for a scheduled shop item, records the purchase. The server's reply says what the chest contained, and the chest dialog then shows it opening. When no chest comes back, the existing path logs a warning on the "comms" channel and shows the "buy-chest-failed" BasicDialog. The command does not yet say what should happen under mocked comms. Probably the base class's default mocked handling does not fit a purchase whose whole result comes from the server.

I'm overriding HandleMocked to just call HandleOffline. That reuses the path that already keeps the cost unspent and tells the player, rather than inventing fake chest contents that would show a reward that doesn't exist. I'm also noting the behaviour in the class summary. A test should check that under mocked comms nothing is deducted, no purchase is recorded, and the same failure dialog as offline appears.